A property of type DateTimeEdit in the property grid does not work as a date today. Its row text never shows the stored date. Text typed into the row turns into a blank DateTime instead of being parsed. The drop-down picker does not open on the current date, and closing it hands back a placeholder string instead of the picked date. The row should show the date in the custom format, open the picker on that date, and store the chosen date back. If the picker is unchecked, the property should be left empty.

Right now _DateTimeConverter only formats a value when it is a plain DateTime, so a DateTimeEdit falls through to the base converter and never gets strFormatDateTime applied. ConvertFrom ignores the string and returns new DateTime(), which is not even the property's type. The picker editor's Property_Load sets the format and checkbox but never uses strValue. Property_Update always returns "x". The generic editor base passes value as string into Property_Load, so a DateTimeEdit arrives as null anyway. I'll fix both ends so the converter becomes the single bridge between the value and the picker's text. The base editor now asks the row's PropertyDescriptor.Converter for the text and converts the picker's string back, falling back to StringConverter when there is no context.

In the converter I'll match on DateTimeEdit and format its m_DateTime. ConvertFrom maps "" to null and otherwise uses ParseExact with strFormatDateTime, so round-trips are exact. Property_Load sets the picker's Value only when strValue is non-empty. Property_Update returns "" when the checkbox is unchecked, which becomes null through the converter. ParseExact will throw on malformed typed text; I'm accepting that for now. The test has to go through a real property descriptor on Setari with an ITypeDescriptorContext. It checks that the row text reads "2024/03/15", that the picker opens on that date, that a newly picked date comes back as a DateTimeEdit, and that the drop-down closes once.